The local names in this hit-manager and end-panel code are cryptic: `bts`, `Final_lvl`, `Final_XingXingIndex`. They make the behaviour-tree restart and the tier/star display hard to read. Give them descriptive names, with no change in behaviour, so the next person can follow the code.

In Bingdan_hitManager, when the actor is not the player's car (its name differs from AccountData.gamePlayerCarName plus playerCurCarIndex), the code gets every BehaviorDesigner BehaviorTree on the actor. It loops over them, calling EnableBehavior, calling Start and setting enabled to true. The array is named `bts`, which says nothing to a reader. I am renaming it to `behaviorTrees`. The loop bounds, the call order and the player/AI branch stay exactly as they are.

This is a pure rename inside one method, so it touches no other callers. The same cleanup carries into EndPanelAnimation. There `Final_lvl` becomes `dwLevel` and `Final_XingXingIndex` becomes `xingXingIndex`. The comment that mentions the old name has to follow the rename. I also drop a redundant `* 1.0f` factor on a scale vector; the result is numerically identical. No test should see a difference. AI behaviour trees should still restart after a hit, and the player branch should be unaffected.